The logging proxy methods and the generic service invocation helper park results in temporary locals only to return them right away. They also carry an unnecessary nullable string cast when building the fallback exception DTO. This noise should be removed without changing behaviour, so the proxy code is easier to read.

In the proxy's Log and LogMessage wrappers, each call inside PerformAction assigns svc.Log(req) or svc.LogMessage(req) to a local named o and then returns it. The factory's invocation helper does the same with TResult result. None of these locals are inspected, logged or changed, so returning the call directly is equivalent. The try/catch still surrounds the call, so any exception is still caught by the same handler.

In the LogMessage catch block, the SerializableExceptionDTO is built with (string?)null as its second argument. I plan to pass a plain null. This is only safe if it still resolves to the same constructor. If another overload takes an unrelated reference type in that position, the call becomes ambiguous and fails to compile, so I need to check the overloads before dropping the cast. The comment above the call already explains the null second field and can stay. No test should change. The existing tests for the success and failure paths ought to pass unchanged.